The freshness verdicts that the schema version tracker reports for each database have names that mislead. "NotApplied" is used even when the same database has an applied record at a different version. "RepairMode" names an action, not a state. "UpToDate" and "UnknownChecksum" do not match the wording used elsewhere. I want the verdicts renamed so each one says plainly how the applied schema compares with the current apply file: current, changed since it was applied, untracked at this version, or content that cannot be compared. The rules that decide between them must not change. Clear names matter because operators read these verdicts when they decide whether to apply or repair.

Today CheckFreshnessAsync runs its checks in a fixed order. If there is no entry, or the entry has no version, it returns NotApplied. If the recorded version differs from the given version (compared ignoring case), it also returns NotApplied. If either checksum is empty, or no GeneratedVersion has been recorded, it returns UnknownChecksum. Matching checksums give UpToDate. A checksum mismatch gives RepairMode. This logic is sound. The weak spot is the vocabulary. A database with an applied record at another version is not "not applied", it is just untracked for this version. "RepairMode" mixes the verdict with what the caller then does about it.

So I am renaming the values and leaving the conditions and their order alone. The new names are Untracked, ContentUnknown, Current and Changed. They follow the enum's own documentation: Current means this exact version and checksum is applied, and Changed means the same version is applied but the file changed since, so repair. The order still matters. A version mismatch must still report Untracked even when checksums are missing. I am updating the summary comment and the inline comment to use the new words, and the rules table marks Changed as the repair case so that meaning is not lost. I considered keeping the old values as aliases, but that keeps the confusion alive. A clean rename is better.

Every caller that switches on ApplyFreshness has to move to the new names. That probably includes the schema update flow and whatever prints freshness to the user, and each one needs a look. Tests should pin the five outcomes: no entry gives Untracked, a mismatched version with empty checksums still gives Untracked, a missing GeneratedVersion gives ContentUnknown, a checksum that differs only in case gives Current, and a differing checksum gives Changed.